The hot-key behavior has three problems. Its key handlers on the host window often stay attached after the element is unloaded, so a dead control can keep reacting to keys. Hot-key handling throws when the associated button's Content is null. And while an input method editor is active, key presses are recorded as the IME placeholder instead of the real key, so hot keys stop matching. Handlers should be removed on unload, null content should be tolerated, and IME-processed presses should resolve to the actual key.

In AssociatedObject_Unloaded I look up the window again with Window.GetWindow(this.AssociatedObject). By the time Unloaded runs, the element has probably already been detached from the tree, so that call returns null. The method then returns early and never unsubscribes, and the window keeps pointing at the behavior. Rather than look the window up again, I remember the window that Loaded found in a hostWindow field. I set it only after Loaded's own null check, so Unloaded still does nothing when no window was found. Loaded already removes its handlers before adding them, so a reload will not stack subscriptions. I still need to check whether hostWindow should be cleared after unsubscribing.

The log line builds the content text with btnBase.Content.ToString(), which throws when a ButtonBase has no content. Convert.ToString handles null and otherwise gives the same text.

For key text, the current condition compares e.Key with e.ImeProcessedKey. That test does not detect IME input. When an IME handles a key, e.Key is Key.ImeProcessed and the real key is in ImeProcessedKey, so the two differ. The press falls through to e.Key and is probably recorded as "IMEPROCESSED". I drop that comparison here and add a branch for Key.ImeProcessed that uses ImeProcessedKey. The sibling key-building code gets the same new branch.

Tests should cover four cases: unloading removes the window handlers, a button with null Content does not throw, an IME-processed key produces the real key's name, and Alt combinations still use SystemKey.